The ExcelCreator alignment enums have inconsistent member names. xlPosVert mixes xlPosTop with Center, and xlPosTurn uses ExVert and xlPosUp45. This makes them awkward to discover and read. I want plain, consistent names for vertical alignment and text rotation, and callers and tests kept compiling.

In the ExcelCreator library, xlPosVert declares xlPosTop = 0 next to Center = 1. xlPosTurn declares ExVert = 1 for vertical text and xlPosUp45 = 2 for the 45-degree rise. Some members repeat the enum's own prefix and others don't. ExVert in particular says nothing about what it does. I'm renaming them to Top, Vertical and Up45 and keeping the numeric values, so anything that stores or maps the integers behaves as before. I'm not adding aliases beside the old names. Duplicate members would keep the inconsistency alive, and every caller lives in the same solution anyway. The cost is that every reference has to be updated together, or the build breaks.

That means the 入札探偵 export code that sets PosVert and PosTurn, the XlsExample sample, and this test file, plus any other references the compiler reports. The test should keep asserting the round trip: setting PosTurn to Vertical on a cell and reading it back through Xls.Pos(1, 0).Attr.PosTurn should give Vertical. That confirms the renamed member still maps to the same stored attribute.